When a premium family user taps "add user" in the city, they pass the parents' gate by entering a birth year, and the app then loads the settings scene. That scene currently opens on its default menu, so the parent has to find the add-user page on their own. The settings scene should open directly on the add-user page when it is reached this way, because that is what the parent asked for. A test should cover the whole path.

Today the settings scene's menu controller only exposes ActiveMenu(int index) and its _menus array. Nothing in it reacts to how the scene was entered, so the add-user request made in the city is lost once the scene loads. There appears to be a GoAddUser flag that the add-user flow sets before the scene changes. It probably gets set when the gate and transition finish, but that path still needs a check. I plan to read that flag in a Start method on the menu controller. If it is set, I clear it so a later visit to settings opens normally, call ActiveMenu(4), and activate a new serialized _pageAddUser object. Start fits because the flag is already set by the time the scene's objects initialise. Doing this from the city side would mean reaching into another scene's objects before they exist, so the scene should read the flag itself. Index 4 assumes the menus array has at least five entries. The scene asset then needs _pageAddUser wired up.

The test should drive the real flow. It signs in a premium family, loads the city, presses the add-user button, and enters "1980" into the gate. It gives the gate fake TextMeshProUGUI digits and ends the transition animation by hand. Then it waits for UI_AppletSelector_SettingsMenu to become the active scene. After that it builds a menu controller with five menus and an inactive page, and runs one frame. It should check that only the fifth menu is active and that the add-user page is now active.